In the card-number parsing code, the loops that build `_CardNrId` from the 4-byte and 7-byte card IDs use the throwaway local names `a` and `bb` for the two hex characters of each byte. That makes the code hard to follow. The characters should get names that say which hex digit each one is. Behaviour must not change.

When the answer carries a 4-byte UID, or a 7-byte one when `answerLen` is 11, the code copies the bytes starting at offset 4 of `answerBuff` into a local array. It then calls `ConvertBinToAsciiHex` on each byte and appends the two output characters to `_CardNrId`. The outputs land in `a` and `bb`. Those names say nothing, and `bb` sits right next to the array `b`, which invites misreading. The order of the out parameters probably gives the high nibble first and then the low nibble. I should confirm that against the helper's signature before settling on `highDigit` and `lowDigit`.

This is only a rename in the two branches. I'm leaving the duplicated loops as they are rather than pulling them into a shared helper, so the change stays minimal and easy to review. The initializers, loop bounds and append order don't change, so the resulting ID string is identical. A test could check that a known 4-byte and a known 7-byte answer still produce the same hex string for `_CardNrId`.